In the PianoUtil note-name helpers, the local index variables have vague names like tmpIndex, tmp and tmpIdx. That makes it hard to tell the looked-up step position apart from the final wrapped note position, especially where the octave wraps. Please rename them so each says what it holds. Behaviour must stay exactly the same, since other code relies on these lookups.

The first method finds the upper-cased step in noteName_normal and adds alter. If the sum falls inside the list, it returns the octave followed by that note name. If it falls below zero, it wraps by adding noteName_normal.Count and decrements octave. If it reaches Count or more, it subtracts Count and increments octave. Two kinds of index are in play here: where the step sits, and where the final note sits after wrapping. Both are named tmp-something, so a reader has to trace the arithmetic to tell them apart. The row-based method has the same problem: tmpIdx holds (rowId + Idx_start) modulo Count, only when rowId is below Idx_maxCount.

I'm renaming the looked-up position stepIndex and every resolved position noteIndex, in both methods. That way the same concept has the same name everywhere. I considered pulling stepIndex + alter into its own variable, since it is repeated in each condition. I'm leaving that alone to keep this a pure rename with no change in how things are evaluated. Every comparison, the octave adjustments and the null returns stay the same. Tests should check that results are unchanged, including the wrap below zero, the wrap at or above Count, and the null cases for an unknown step or a rowId that is too large.